The ranking-points test for the flower festival does not play the game. It writes 30 points into local storage, sets the server-save condition by hand, restarts, and checks that the server got 30. So it never shows that picking a daisy by the river earns points, or that those points go to the event's ranking at once. It also does not show what really happens when the game stops in the middle of a pick. The test should earn the points the way a player does, survive an interruption partway through, and end by checking that the ranking screen lists the player's total.

Today B7 checks that the login sends a start row to telemetry and that an achievement row follows. It then calls GameSystem.Instance.SaveLocalEventPoint(30) and ChangeServerSaveCondition(AddPointStart) directly. After that it restarts and continues, and asserts that the rank entry for Master.GetLimitedEventRecord().EventId reads "30". It also asserts that the local points are 0 and the condition is AddPointEnd. None of that goes through the picking, reward or sending code. A regression in how a daisy turns into points, or in when points are written locally versus sent, would pass unnoticed. This is the same problem the other job tests are losing their AddItem and AddMoney shortcuts over: state should be earned the way a new player earns it. The pickPlants helper already does that for the river.

I will keep the telemetry part and then close the guide list and info menu panels that the achievement leaves open, so the town is usable again. Next I pick plants in area_river_k until the count of item 211 goes up. After settling, the server's rank point for the festival should read "10" and the local store should be 0. That pins down that one daisy is worth 10 and is sent straight away, not held on the device.

For the interruption I cannot just restart at a random frame. I repeat "use Plant" while the working motion runs, and wait until either the local event points go above zero or the motion ends. The loop stops only once points have landed locally, because a pick can finish without yielding a daisy. Restarting there catches the window where points are stored on the device but not yet sent. After the restart I refresh `me` from the session, since the old HumanData probably does not survive. I expect the server to still read "10" and the local store to hold 10. The kept points are not sent at startup on their own but go out with the next earning, so I assert that rather than the old behaviour at start. That part is worth a second look against how the save condition is set at the moment of the stop.

Picking one more daisy should then send everything together. The server should read "30", the local store should be 0, and the condition should be AddPointEnd, all checked in one tuple. Finally I open the limited-event panel from AreaMainPanel and press its ranking button. After settling, "show" should contain "30 pt", so the ranking screen really lists the player's total.

The test is renamed to say that the points are earned, sent and kept through an interruption. The sent-value lookup goes into a small local function because it is read three times. FrameLoop.Errors must still be empty at the end.